Several helper routines in the Excel combine-rows add-in give their local Range variables names that don't say what they hold. Examples are `column2` for a union of two columns, `c1` for a single column, and `r1` for both a header cell and a top-left cell. This makes the COM acquire/release pairs hard to audit and invites mistakes when the code is next edited. I want these locals renamed so each name describes what the object actually is. Behaviour, COM release order and public signatures must stay exactly the same.

The row-difference routine takes a column from the second range as `r2`. It unions it with `column1` and stores the result in a variable named `column2`. That name says it is the second column, when it is really the union of both. A reader checking the `RowDifferences(start)` call, where `start` is r2's first cell, could easily think the comparison runs over one column only. The column iterator names each item `c1`. The per-cell iterator names `range.Cells[1, j]` as `r1`. `GetColumnName` also uses `r1` for `column.Cells[1, 1]`. None of these numbered names carry meaning, and `r1` means different things in different places.

I am renaming the union to `bothColumns`, the iterated column to `column`, the first-row cell in the per-column loop to `cell`, and the header cell in `GetColumnName` to `topCell`. Each rename is local to its block, so it cannot change behaviour. Every `Marshal.ReleaseComObject` call must follow its variable. I will also keep the release order as it is: `diff` first, then `start`, then `bothColumns`, then `r2`. I am leaving `r2` and `column1` alone. I could go further and restructure the loops or wrap releases in try/finally. I won't here, because changing when COM objects are released is a behavioural change that deserves its own review. This task is purely about readability.

One thing to check is that none of the new names shadows a parameter or an outer local in the enclosing methods. The parameter in `GetColumnName` is already called `column`, and I use `topCell` there for that reason. In the column iterator, `column` must not clash with anything in scope, and in the cell iterator the parameter is `columns`, not `cell`. The compiler will catch any collision anyway.

Since nothing observable changes, existing tests should pass untouched. If tests cover these helpers, they should pin down the following. `GetColumnName` returns the top cell's text, or an empty string when that cell is null or empty. The iterators stop as soon as the action returns true. The difference callback receives the cells that `RowDifferences` flags against r2's first cell.